The rune tooltip breaks when a rune level's LockSkill field lists several skill ids joined by '_'. The text line that reads "…时,发动…(每局最多发动…次)" does the lookup on the whole combined string. That lookup finds no skill, and reading the name of the missing skill throws. The tooltip then never finishes filling in. The icon code further down in the same class already accepts '_'-joined ids, so the data is valid. The tooltip should show a real skill name for these entries. If no listed id matches a known skill, it should leave the name blank and not crash.

At the moment the method that fills the condition label calls Singleton<SkillDataBase>.Instance.GetSkillData directly with info.LockSkill1 through LockSkill5, depending on level. The LockSkill1 lookup also serves as the default for levels outside 0..4. The result then goes straight into strPara[1] = skilldata.Name. The existing comment says plainly that a null skilldata throws at that point. The documentation on the icon method below says each '_'-joined id gets its own icon, so these fields can hold combined ids. Passing "a_b" to GetSkillData probably returns null, and that leads to the null dereference.

I'll add a small private helper that takes the raw field value and returns null for a null or empty string. Otherwise it splits the value on '_', looks up each part, and keeps the last part that resolves to a skill. All six call sites, including the fallback assignment, go through this helper, so the level branching stays the same. I could have taken only the first id, but keeping the last match means a leading id that isn't in the database doesn't blank the name. The label has room for only one name, so picking one skill is acceptable. Joining several names together would change the format string's meaning.

A null result can still happen: empty field, or no part resolves. So I'll guard the name assignment and use string.Empty when skilldata is null, and update the comment to match. Because of the guard, malformed data now gives an empty name in the label and no longer throws. The remaining assignments, the SkillTimes text and the FillString call, don't change. Nothing outside this class needs to change. The icon path already splits ids on its own.

Tests should check these cases: a single valid id gives its name; "valid_valid2" gives the second name; "valid_unknown" gives the first name; an empty field or only unknown ids give an empty name with no exception; and a level outside 0..4 still falls back to LockSkill1.